The settings window now lets a player reorder buttons, recolour their icons, and reset to defaults or apply a preset layout. None of this has end-to-end tests that drive the UI the way a player would. Several test suites need to do the same things: find the open settings window, read a button's row and the list order, find a live speed icon, and pick a colour. They should be able to do that without each copying the UI-walking code.

The shared test player helper already holds the UI-walking utilities: Texts, Text, Walk, Click, PointerUp, ShortName and a shown-row reader. It has nothing aimed at the settings window, and the upcoming reorder, icon-colour and preset tests all need the same lookups. I'm adding them here as internal static helpers so each suite stays short. SettingsWindow scans the root element's direct children for the one whose texts include the window title "Adaptive Calendar Buttons - Settings", and returns null when the window is closed. ListRow climbs two parents from the name text, because a row holds its cells and then an icon-and-name group. ListNames takes the parent of the "Toggle pause" row as the list container and reads the last text of each child. That assumes "Toggle pause" is always present, which holds for the discovered native buttons.

LiveIcon finds a speed-row element by the short texture name of its resolved background image. PickColour releases the pointer on a swatch and then clicks the popup element whose tooltip is the hex. It finds that element by walking from the parent of the popup's "Close" text. If the layout changes, these parent hops break. Keeping them in one place means only one spot needs fixing. The tests then pin down the live-row order, the list order, the tints, and the reset and preset outcomes.